In the code that decodes the tCK byte (byte 9), the variable holding the low nibble is called `tenths`. For DDR2 codes A–E it is not a tenths value at all, so the name misleads anyone reading or changing the speed calculation. Rename it to match what it holds, with no change in behaviour.

The speed decode reads byte 9 into `tck`. It takes the high nibble as whole nanoseconds and masks the low nibble into a variable named `tenths`. When `type` is 0x08 and that nibble is from 0xA to 0xE, it looks up 0.25, 0.33, 0.66, 0.75 or 0.875 in a table. Otherwise it multiplies the nibble by 0.1. So the value is only "tenths" on one branch, and on the DDR2 branch it is an index into the table. The name hides that, and someone could easily "fix" the DDR2 path into `tenths * 0.1` by mistake.

I'm only renaming it, to `lowNibble`, in its declaration and the one expression that uses it. I'm not splitting the logic into a helper, because the comments next to it already explain the encoding and a rename is enough to make it clear. The variable is local, so nothing else needs changing. Any test should just confirm the results are unchanged: 0x50 still gives 5.0 ns, and 0x3D with DDR2 type still gives 3.75 ns.